Trend start and stop conditions, such as "Level > 2.5 m" or "not enabled" when the trigger is off, can be rendered only for the one device family whose library class has this helper. Other families that document trend conditions cannot produce the same text, and they have no default voltage offset for flex-sensor volt curves. All families should render these conditions the same way. Families without a flex voltage offset should report "0" rather than have nothing to call.

Today TriggerCondition_ParameterName_Value_Unit sits in another library class, probably a family-specific one, since the region after it holds P3 hooks. It reads the trigger variable and returns text 6312 when the trigger is missing or zero. Otherwise it joins valueName, the comparison from TriggerCondition, the value string and an optional unit. That logic depends only on the argument's variables and dictionary and on the virtual TriggerCondition, so nothing ties it to that family. I move it unchanged into the Trend conditions region of this base class, beside the other TriggerCondition_Value_Unit overloads, and delete it from the other class. Because it still dispatches through the virtual TriggerCondition, any family that overrides the comparison text keeps its own wording. Copying the method into each family instead would leave two or more bodies to drift apart.

In the same region I add a virtual hook for the voltage offset of flex sensor volt curves, returning "0" by default. A family with a real offset overrides it, and callers no longer need to check the family first. The edge cases stay as they are: a missing condition variable counts as condition 0, a missing value gives an empty string, and an empty unit adds no trailing space. Callers that relied on the old location still need a look. A test should check the disabled text 6312, a full "name > value unit" line for a family that had no helper before, and that the base offset hook gives "0".